The frmDispatchEntry class still declares fields that look dead or conflicting: m_EditCtl, m_szOldTechID and m_szLocationLoad. Along with related cleanup elsewhere, the project should build cleanly. The form's field list should hold only state the form actually uses, so readers aren't misled.

frmDispatchEntry is a partial class. Its field block declares m_EditCtl as a late-bound Object, plus two strings, m_szOldTechID and m_szLocationLoad. The summary on m_EditCtl talks about "a single As clause" typing "both fields" as Object, but only one field follows it, so the comment no longer matches the code. My guess is that these three are either never read or also declared in another part of the partial class, which would be a duplicate-member error. The sibling cleanup points the same way: the duplicated menu items in DispatchBoards and the unused m_Err in LocationContacts are going too.

Before deleting anything I need to search the whole form, including its other partial parts, for each name. If something still assigns or reads one of them, I keep the field there or in the other part rather than leave a dangling reference. For m_EditCtl, any late-bound member calls would be missed by the compiler's type checks, so a text search matters. Dropping the stale summary together with m_EditCtl is simpler than rewriting it. The SPLIT-LOC block and the m_objMapPoint field stay untouched. The test is that the project compiles and that opening and saving a dispatch entry behaves as before.